The raw-material (puric) search query clutters its argument list with inline empty-string fallbacks on every filter value, unlike the rest of the data layer. The search should take the filter values straight from the DataObject so the call reads like the neighbouring queries and defaulting lives in one place, without changing which rows the search returns.

The query matches each filter with strpos(lower(coalesce(column, '')), lower($n)) > 0. Each DataObject value (DO_Puric_IName, DO_Puric_BatchNo, DO_Puric_HeatNo, DO_Puric_Grade, DO_Puric_SlitSize and the three coil numbers) is currently coalesced to "" in C# before it is bound to $1 through $8. An empty needle makes strpos return 1, so a blank filter matches every row. I want to pass the properties directly. That keeps the argument list short and leaves defaulting to wherever the DataObject is filled, which is probably where it belongs.

The SQL coalesces only the column side, not the parameters. If any of these properties can reach this call as null, lower(NULL) gives NULL, the comparison is not true, and the search returns nothing. So before I drop the fallbacks I need to check that every one of the eight properties is always initialised to a string and never reset to null by the callers, and that the parameter helper does not treat null differently. A test should pin down that a DataObject with all filters blank still returns every row ordered by puric_id, and that a single filter such as the heat number still narrows the results case-insensitively.